The retail data-access base class has its own copy of the row-command logic. That logic opens an OLE DB connection, binds one "@"-prefixed parameter per column from a DataRow, runs the command, and logs and returns -1 on failure. The OLE DB base class carries the same code. Keeping two copies invites drift, so the retail class should reuse the shared behaviour without changing results.

In the retail base, ExecuteRowCommand builds an OleDbConnection from this._conString. It adds one AddWithValue parameter per named column, opens the connection, and runs OleDbRetailHelp.ExecuteNonQuery(cmd, false). On any exception it writes to ClientLogManager and returns -1. The OLE DB base class has a near-identical protected method bound to its own _conString. That class is being given an internal static overload that takes the connection string explicitly. The retail method can then forward to _OleDbDABase.ExecuteRowCommand with its own connection string instead of repeating the body.

I forward rather than inherit because the retail class needs its own connection string, and a static helper that takes conString handles that. The protected wrapper keeps its signature, so existing callers are unaffected. One thing still needs a look: whether the shared body calls OleDbRetailHelp.ExecuteNonQuery with false, or something different, because that decides whether behaviour really stays the same. A test should pin down parameter binding from row columns, the returned row count, and the -1 result when the command fails.